Game saves are written to and read from the process's current working directory, so where progress lands depends on where the game was started. Saves should live in the player's per-user data folder, which a build can write to whatever folder it was launched from.

GameDataSaver keeps jsonPath as the relative "gameData.json", and both WriteJson and ReadJson pass it straight to File. It therefore resolves against the working directory. I'll make them combine Application.persistentDataPath with jsonPath, and leave jsonPath as a plain file name. The test helper in Game currently isolates each test by pointing jsonPath at a unique absolute file in the temp folder. If I kept that, Path.Combine would discard persistentDataPath because the second argument is rooted. Tests would still pass but would never check that saves land in the data folder. Instead, the helper should give persistentDataPath its own fresh folder from Directory.CreateTempSubdirectory, write the seeded GameData there, and have Saved() read from the same combined path.

Whether persistentDataPath can be assigned in the test setup still needs a look. Other tests or callers that set jsonPath to an absolute path probably need the same treatment. A test should pin down that a save creates gameData.json inside persistentDataPath and not in the working directory. It should also check that ReadJson picks up a file placed there, and that with no file the defaults from new GameData() stay.